In the method that fills in the LON packet address header, the local variable holding the address-type bits for command[1] is called `size`. It holds no size, and the comment beside it repeats the same mistake. That misleads anyone reading or maintaining the header-building code. The name and comment should say what the value really is, with no change in behaviour.

The method returns false when Addres is null. Otherwise it switches on the AddresType and picks a byte for each case: 0x00 for SubnetNode, 0x08 for Tag, 0x10 for BroadcastGroup, 0x18 for NeuronID. It also fills command[2] and command[3] as each case needs and sets dataOffset. At the end it ORs that byte into command[1]. The byte is a set of address-format flag bits, not a length, but the variable is named `size` and the comment calls them "size bits". Someone could easily confuse it with a real length field in the header. I'm renaming it to `addressBits` and changing the comment to say "address bits". The comment still notes that the OR keeps any bits already in command[1].

This is a pure rename. Every case keeps its constant, the NeuronID segment rule for mode 2 stays as it is, the default case still returns false, and the OR into command[1] still happens. The variable is local, so nothing outside the method needs to change. A replacing assignment in place of the OR would have changed behaviour, so I'm not doing that. Tests could pin the exact command[1] value for each address type when command[1] already has other bits set. I haven't checked whether such tests exist.